Two problems show up when devices are registered at runtime. CPUs registered after the CPU collection is first read never show up in it. Creating a device by its unique id fails whenever the registered device's Name differs from its class name. After a registration, the CPU collection should include the new CPUs, and creation by id should work for any registered device, whatever its Name.

Today LazyCpus is a static readonly Lazy that builds its array once from DeviceList on first access, so CpusCollection is frozen at that moment. The registration path already clears _deviceList so DeviceList rebuilds, but nothing invalidates the CPU cache. I'll make LazyCpus non-readonly and give it a fresh Lazy with the same factory at the spot where _deviceList is set to null. That keeps building deferred until the next read and ties the CPU cache to the device-list cache. The other option, dropping the Lazy and filtering DeviceList on every read, would allocate on every access. The doc comment needs updating to match. Concurrency around the reassignment probably depends on whatever locking surrounds that registration block, and I should check it.

For creation by id, the code finds the registered DeviceBase and then passes device.Name to CreateDeviceFromTypeName, which treats the Name as a class name. That fails for friendly names. Passing the found instance to CreateDeviceFromDeviceBase avoids the string round-trip. I need to confirm that method handles the id and configuration the same way. Tests should cover two cases: a CPU registered after a first read of CpusCollection appears on the next read, and creation by id succeeds for a device whose Name is not its type name.